Several wrappers each carry their own private copy of the same "next ObjectID" logic: find the highest number behind a prefix in a table and add one. The copies should go. One shared place on the data store should produce these IDs, so every wrapper numbers records the same way.

The PReports, PersonnelCompassignment, PersonnelBosEE and Personnel wrappers each loop over DataStore.Current.GetRecords(table). Each one parses the digits after a prefix with NumberStyles.None and invariant culture, then returns the prefix plus max + 1. The BosEE and Compassignment versions even hardcode the prefix length with Substring(2) and Substring(3). I'm moving this onto the data store class as a public NewObjectID(table, prefix) that takes a table and a prefix. It belongs there because it only needs GetRecords. Each caller then passes its table constant and its prefix: "EA", "XG", "XK", "AIA", "EM", "AB", "VP". I have to delete each private copy, and with it the public static in the Personnel wrapper. I still need to check whether anything else calls that one.

The new method reads the attribute directly and treats a missing one as "". It adds the System.Globalization import it needs. The lookup stays the same as in the copies. An ObjectID whose suffix is not plain digits gets skipped. So does one that starts with a longer prefix, for example "EAX1" when the prefix is "EA". An empty table gives prefix + "1". A test should pin down the empty case, gaps (the result is max + 1, not count + 1), and skipping both non-numeric suffixes and other prefixes.